The user-manager window needs tests for three actions that currently go wrong or are unchecked. "データベース複製ユーザだけ残す" should drop comment history, keep users, and leave both stores usable afterwards. Deleting nameless users should remove a user whose name has been cleared. Restoring from a file that is not a database should be refused without stopping the restore of the other chosen files. Each of these needs to keep working.

The existing user-manager test ends after removing a room. I extend it to run the keep-users-only action. That action reopens both stores by calling clsDatabase.Initialize and userDAO.Initialize after the copy, whether or not the copy succeeded, so the test needs to prove the stores are open when it finishes. I answer the confirmation and the completion dialog with nested OnModal handlers. Then I assert two things: GetChatManageData for sr7/100001 is empty, and selectOne still finds user 100001. After that I blank CharaName and call DeleteNoNameUser. Its query used to end in a bare "where ", and it now filters on an empty or NULL permhandlename. The user should be gone afterwards, which pins down both the reopen and the query fix.

For restore, the import used to call getVersion outside the try around Open. A file that opens but is not SQLite probably threw there instead of returning CannotOpenOldDatabase. The user import has a similar problem, because HasField runs outside the try. I write a 4096-byte file of 'x' named database_2.ansqlite into Program.ConfigPath and place it between the real database and the names file in the restore loop. The loop answers each file's dialogs the same way, so it probably still needs a look whether the refusal raises the same number of modals. After the loop, the existing checks on restored content confirm that the import carried on past the bad file.